The update check and the download request both carry the literal version "1.49.0". Every release means hunting down and editing each copy of that string. If one is missed, the app compares the server's latest Windows version against a stale number, and users can get update prompts that are wrong or missing. The request's user agent also reports the wrong version. Both places should follow the app's single current version. While I'm in this file, I also want vague local names and unneeded type juggling cleaned up so the page-building code is easier to read. The visible behaviour should stay the same.

Right now the update check calls CompareVersion against the literal "1.49.0". Only when the result is greater than zero does it treat the server's windowsVersion as newer. DownloadText also builds its user agent as "TokenUsageAssistant/1.49.0". Nothing ties these two copies to each other or to the real build version. The next release will keep comparing against 1.49.0 unless someone remembers to edit both spots. The user agent would quietly keep reporting the old number as well.

I'll point both uses at the single version constant, WindowsVersion. I'm choosing the existing constant over a new helper or reading the assembly version at runtime because the rest of the class can already refer to it. That keeps the user agent and the comparison in step without adding any reflection. I still need to confirm WindowsVersion is defined where this class can see it, and that its value is in the same dotted form CompareVersion expects. The user agent then becomes "TokenUsageAssistant/" plus that value, so its format is unchanged as long as the constant holds a plain version string.

In DownloadText the response is cast to HttpWebResponse, but the code only calls GetResponseStream and disposes the object. WebResponse provides both of those, so the cast adds nothing and I'll drop it. The request itself still needs the HttpWebRequest cast, because it sets UserAgent and ReadWriteTimeout. Timeouts, UTF-8 decoding and the using blocks stay exactly as they are.

The rest is readability. The local providerReady is an int from EnabledApiProviderCount(), but its name reads like a bool. In both the guide page and the diagnostics page it is compared with "> 0" and printed as a count, so I'll call it enabledProviderCount. The loop variable a over alerts becomes alert. The WpfOrientation alias exists only to spell System.Windows.Controls.Orientation. I'll remove it and write Orientation.Horizontal directly for the cost tabs StackPanel and the action WrapPanel. Before I do, I need to check that no other namespace imported in this file also defines an Orientation type. The alias was probably added to avoid exactly that kind of clash, and an ambiguity would break the build. The same naming cleanup is happening in sibling files for the card variables and the device loop, so the style stays consistent.

None of the renames change logic. The guide step messages, the diagnostic row texts and the alert colour choices keep the same conditions and strings. I must replace every use inside each method, including the places where the count is concatenated into text. Otherwise the build fails or, worse, an outer name gets captured by mistake.

For tests, the useful thing to lock down is the update decision. When the server reports the current WindowsVersion, no update should be offered. A higher version should produce an update prompt, and a lower one should not. A check that the request's user agent contains WindowsVersion would catch anyone reintroducing a literal later. The rename and Orientation changes only need a clean build and a quick look at the cost page tabs and the diagnostics page to confirm they render as before.